When a window moves between monitors with different DPI, its fonts do not follow the scaled layout. Fonts only ever grow and never shrink back, and later moves scale against a stale DPI. Fonts should come out right at every DPI, in both directions and across repeated moves. The installed-font lookups also hold on to resources they never release.

Right now, when the DPI changes and `dpiOld` is non-zero and differs from `dpiNew`, the handler calls `Scale` with the ratio and then `FindBetterFont`. That call tries the families in order of preference at 9 pt; it does not rescale the fonts the controls already have. `dpiOld` is also never moved forward here, so a form that does not do that itself computes its next ratio against the first DPI. I will call `ApplyFont(this)` and then set `dpiOld = dpiNew`. `ApplyFontAll` has to change with this. It currently multiplies the point size by a ratio only when the DPI rises. It should pass the point size as it is and let `CreateFont` convert it at the new DPI. That makes shrinking work too.

Because the base form now moves `dpiOld` forward, the main form's `WndProc` has to save `dpiOld` before calling `base.WndProc`. Otherwise its resize and icon logic would never see the change. Both `InstalledFontCollection` instances get disposed once their families have been read. A test should move a window from 96 to 144 DPI and back, and check that the font and control sizes return to where they started. It should also check that a repeated message at the same DPI changes nothing.